The calendar builder no longer matches the reworked schedule item categories, so it breaks the build. The company calendar's legend should list the year-level schedule items. The employee calendar's legend should list the year items together with the vacation items. The legends must agree with what each calendar actually shows.

Both calendar methods call `_baseScheduleReader.GetScheduleItemsList`. The company calendar passes `ScheduleItemsType.Engagement` and the employee calendar passes `ScheduleItemsType.Employee`, each with a null second argument. The categories have been reorganised. `ScheduleBuilderHandler` now asks for `ScheduleItemsType.Vacation` where it used to use `EMPLOYEE`, and the `DataFilter` and `ScheduleItemType` members were renamed in the same sweep. So these two calls probably point at members that no longer exist. I could add compatibility aliases back to the enum, but that keeps the old meanings alive. I would rather map each calendar to the new category that fits it: `Year` for the company calendar and `Vacation` for the employee calendar.

The comments should say what each legend holds. I still need to check in the reader that the `Vacation` selection really brings in year items along with vacation items, because the employee comment will claim it does. The null argument and the early return on failure stay as they are. Any remaining uses of the old member names in files not yet updated need to be found as well. A test should confirm that the company legend contains only year items and the employee legend contains both year and vacation items. It should also confirm that a failed reader result is still passed back unchanged.